Building the per-enum attribute lookup throws when an enum member carries more than one attribute of the requested type, which is allowed for attributes marked AllowMultiple. Such members should still map, using their first attribute, instead of the whole lookup failing.

Today the loop over EnumInfo<TEnum>.Fields asks each field whose value is not yet mapped for a single TAttribute through GetCustomAttribute. That call probably throws AmbiguousMatchException as soon as a field carries two attributes of that type. Because the map is built for the whole enum at once, one such member breaks the lookup for every value of TEnum. Rejecting AllowMultiple attributes would hide a legitimate use. Collecting every attribute per value would change the map's shape and every selector. So I fetch all matches with GetCustomAttributes and keep the first, adding System.Linq for FirstOrDefault.

A field with no attribute still yields null and is skipped. Aliased values still keep the first field thanks to the ContainsKey check. A short comment records the first-one-counts rule, though the reflection order is probably declaration order rather than guaranteed. A test should give an enum member two AllowMultiple attributes and check that the map builds and holds the first one's selected value.